Saving a VIP card type setting through the proxy's DealLxSet does nothing useful today. The proxy sends the whole card type as one "data" argument, but the server expects each field under its own name. Card types need to save and delete correctly again.

Right now DealLxSet wraps the caller's IHashObject under a single key, "data", and sends it to the server's DealLxSet. The server matches its parameters by name, though, and it takes the card type's fields one by one: ntype, lx, yh, jf, comment and nid. None of those names arrive, so every one of them comes in empty. Some of the names differ from the page's field names. VipCardLxSetDataSourceHelper shows discounttype as yh and ifJF as jf. The type name goes as lx, and the list deletes a type by its vipcardtypeid, which goes as nid.

I am keeping the proxy's signature and building the named arguments inside it from data, rather than adding an overload. That way callers do not change. This matches how the neighbouring proxies are being fixed. One thing still needs a look: whether the page's key for the flag is actually "ifjf" or "ifJF". HashObject lookup may be case-sensitive. A test should pin down that each server name carries the right field, for both a save and a delete by nid.